The pay-bill page is out of step with the other kiosk pages. It still calls the old error, image-loading, scaling and touch helpers that the rest of the app is moving away from. It also sets its width from a different source than its height, so it can be sized unlike its sibling pages on some displays. The full-name box is drawn with a 3-pixel border, but the intended lime-green colour is applied to the message box instead, so the name box never gets that colour. I want the page to use the same shared helpers as the other pages, to size and scale consistently, and to show the name box with its lime-green border.

Right now PayBillPage logs failures through Errorer. It sets Me.Width from DeviceWidth but Me.Height from ScreenHeight. It builds its background brush by hand, constructing a BitmapImage from BaseDirectory plus ML.Lang(24), while foreground bitmaps come from GetBmp and images from AddImage. Every scaled dimension is multiplied by ScreenScale.Multip horizontally or ScreenScale.MultipH vertically, and the choice between TouchDown and MouseDown handlers depends on TouchScreen. The sibling pages that change alongside this one use ErrorLogger.Log, ScreenWidth/ScreenHeight, LoadBitmap, NewImage, and ScreenRatio.ResolutionX/ResolutionY. This page is probably one of the last still leaning on the older names, so I'll bring it onto the same set.

The width mismatch is the part with visible effect. If DeviceWidth and ScreenWidth ever differ, this page is sized unlike EnterPassengerDataPage and SelectPassengerNumberPageIxmemex, which both now take width and height from ScreenWidth and ScreenHeight. Pairing ScreenWidth with the ScreenHeight the page already uses makes it match. For the background I'll call LoadBitmap with just the path, as EnterPassengerDataPage does for its own background, rather than keep a separate hand-built Uri in two places: the initial load and the reset after a payment. Elsewhere in this file LoadBitmap is called with a second True argument. Both forms appear in the other pages, so I expect both to exist, but it is worth confirming that the single-argument form resolves against BaseDirectory the same way the old code did.

The scaling swap is mechanical, but the axis has to be kept exactly. Everything that used Multip becomes ResolutionX: widths, font sizes, and the horizontal offset of img3 computed from img.Width minus 250 scaled units. Everything that used MultipH becomes ResolutionY: heights, top margins, and img2's 620 margin and 132 height after a payment. I won't touch the arithmetic itself. That covers the 700-unit width of the text boxes, the 160-versus-90 unit height of txt depending on whether FullName contains ML.Lang(56392), and the top margin of (ScreenHeight − 1024) / 2, which the comment already notes goes negative on screens shorter than 1024. img3 is still positioned from img.Width, so img must still be created first, and the ordering stays as it is.

The border bug is separate from the renames. In the block that configures txt, one line sets MessageTxt.BorderBrush to LimeGreen, while txt gets BorderThickness 3 and no brush. That is almost certainly a copy slip, and the fix is to aim the brush at txt. I can't yet say whether MessageTxt depended on that stray assignment for its own border. I still need to check whether MessageTxt sets a border brush anywhere else, so its look doesn't silently change.

The touch branches keep their structure and only read isTouch instead of TouchScreen. That applies to the test-mode img3 handler, which only runs under Device.TestMode, and to the img2 pay handler. The three Errorer call sites become ErrorLogger.Log with the same False argument, and where ex.Source is set beforehand it stays. Before removing them I should search for any remaining callers of the old names in other pages.

A test should check that the page's Width equals ScreenWidth and its Height equals ScreenHeight. It should check that txt.BorderBrush is LimeGreen and its thickness 3. It should check that MessageTxt.Width is 700 × ResolutionX, that MessageTxt.Height is 70 × ResolutionY, and that txt's height follows the FullName condition. Finally, it should check that with isTouch set, img2 gets a TouchDown handler rather than MouseDown.